On this screen the option list lays its items out side by side, but they should stack top to bottom. The "Edit" button next to the payment details always reads in English, even when the app runs in another language. The options should appear as a vertical list, and the Edit label should follow the chosen language like the other labels do.

The repeater that holds the selectable options uses RepeaterOrientation.Horizontal, so the items run across the row even though each one gets an ItemSize of 36.0 and Spacing of 0.0, which suits a compact vertical list. Switching the orientation to Vertical is all it needs. Single selection, the first-item default and the two-way binding to OptionSelected stay as they are. I should still check that the container the repeater sits in gives it enough height.

The paymentEdit button sets Text = "Edit" as a literal, so it never goes through translation. The rest of the app binds labels through Translate(...), as the password placeholder does with "StringPassword". Binding Button.TextProperty to Translate("StringEdit") keeps it consistent and lets it update when the language changes at runtime. A static lookup at construction would not update. The "StringEdit" key probably has to be added to each language's resources if it is not already there. A test should check that the button shows the translated text for a non-English language and changes when the language changes.